After the prologue, the first stage's battle HUD Skill1 button does nothing useful: tapping it shows no cool-down and does not use the hero's first skill. A tap should fire that skill and show its cool-down, and a second tap should be refused during the cool-down.

Buttons register themselves in the static ms_dictionary, keyed by their slot m_ePos. The cool-down and skill updates probably reach a button by looking it up there. OnDestroy removes the entry by key, and the comment above it already says this unregisters whichever button currently holds the slot. The prologue has its own button for the same slot. When that button is torn down, the entry is removed, so the battle HUD's Skill1 has no entry and the cool-down never reaches it. A newer prologue instance could also take the slot and leave the HUD button stale.

I could make OnDestroy remove the entry only when the value is this instance. That still leaves the HUD button unregistered if it registered earlier and was overwritten. The simpler fix is to re-claim the slot in OnEnable by setting ms_dictionary[m_ePos] to this. OnEnable already resets m_isPress, so re-claiming fits there. Whichever button is shown then owns its slot, and I'll update the OnDestroy comment to say the loss lasts only until the other button is enabled again. The test should enter the first stage, tap Skill1, wait for its Cool/Time, and tap again. The player's m_skills should then hold the Slash id exactly once, which shows the second tap was refused.